The job logic class won't compile because the contract-to-job copy ends by recomputing line totals through a `LogicComput` method the class doesn't have. Callers also have no way to:
- load a job with all its related tables,
- start a new customs declaration with its audit record,
- merge declaration goods that share a commodity code,
- save a declaration with its child tables.

Copying a job into a new one and turning contract lines into budget lines both depend on this. The job side needs these operations so those flows build and behave the same as the contract side.

Right now the contract-to-job copy does its column copying and defaulting and then calls `LogicComput(Arg_ToRow)` last. The comment says it must run last because it needs every copied field in place. No such method exists in this class, and the file doesn't even import `System.Data` or `BaseClient`. So the class can't build as it stands. Other code probably also expects to ask this class for a full job, a fresh declaration and a save, and none of that exists yet.

For the quantity computation I don't want a second copy of the arithmetic. Job lines and contract lines use the same columns and the same rules, so `LogicComput` should just hand the row to `OparateContract().LogicComput`. Then a fix to the totals in one place covers both. I still need to confirm that `OparateContract` is reachable from this namespace and that its method is public. I'll also add the two usings.

Loading a job is one batched query keyed by `@id` through `BaseOp.GetDsP`. The table order is fixed:
- the job,
- consignor,
- consignor goods,
- declaration,
- certificates,
- declaration goods with `GM032='0'`,
- declaration goods with any other `GM032`,
- the sub table,
- attachments,
- consignor packing.

The two goods tables filter on `GM003` rather than `GM010`. I'll call `AcceptChanges` before returning so every row starts out Unchanged. The job-copy logic relies on that: it re-marks only the rows it carries over as Added, and anything left Unchanged, such as consignor goods with `GM013='N'`, gets skipped on save.

A new declaration is the eight `ck232` tables fetched empty with `1=2`. The image table appears twice because two image sets sit in separate slots. The header gets:
- a fresh id from `GetTableId("ck232")`,
- that id as text in `ICITEMNO`,
- the job type, org, creator and server time.

Table 7 gets one audit row whose `CRPTNO` points at the header and whose `BILLNO` comes from `GetBillNo` for the job type. Saving goes in the same table order through `BaseOp.SaveSql` for each table. I'll skip execution when no SQL was produced. I'll only accept changes when `ExcSql` reports more than zero rows, so a failed save leaves the dataset dirty and can be retried.

Merging goods walks the goods rows and looks for a merge row with the same `ICCURRENCY`. Single quotes in that value must be doubled, or `DataTable.Select` will throw on the filter. If a match exists, `NUM` and `NGTOTALPRICE` are added on. Otherwise a new merge row copies every column the two tables share, then gets its own id and the declaration and audit numbers. The sums need a small helper that treats `DBNull` and empty strings as zero, because `Convert.ToDecimal` would throw on either. One thing to note is that merging is additive: calling it twice against an already-filled merge table double counts. That is acceptable as long as callers clear the merge table first.

Tests should cover three things:
- The job-copy flow: the new job comes back Added with a different id, child rows follow the new keys, and only `GM013='Y'` goods are carried while the rest stay Unchanged.
- The contract-to-job flow: lines for one material collapse into a single budget line with quantities and amounts summed, which proves `LogicComput` is wired through.
- A merge check, worth adding directly: two goods rows with the same code and one with a different code should produce two merge rows with the summed `NUM` and `NGTOTALPRICE`.